The RuckmeldungenForm dialog reaches into global state. It reads the Dakota variant from the program arguments to pick its icon, and it uses a static Formular helper. This ties it to the old Solratia.dakota.Views namespace and makes it hard to build or test on its own. The form should receive what it needs from whoever creates it, and it should live with the other GUI views.

Right now the RuckmeldungenForm constructor takes no arguments. It calls Formular.SystemZeichenSatzSetzen through what is apparently a static helper, then chooses between Resources.solratia_ag_icon and Resources.solratia_le_icon by comparing FunktionenCore.ProgrammArgumente.DakotaVariante with DakotaVariante.AG. Because of that, the form cannot be created without the program arguments already being set up. I'm changing the sibling forms (SendearchivForm, RegistrierungNichtMoeglichForm, AntragHttpForm and others) the same way, so this one should match them.

I'll have the constructor take a FormularHelper and a Variante.Variante. It stores the helper in a private read-only Formular property. That keeps the existing Formular.SystemZeichenSatzSetzen call readable, but the assignment has to come first, before the SystemZeichenSatzSetzen call. The icon choice moves to the shared SetVarianteIcon extension, so the AG/LE decision lives in one place. The namespace becomes SOLRATIA.dakota.DakotaGui.Views, and the old usings give way to SOLRATIA.dakota.Helper. Every caller that creates this form needs updating. A test should check that a passed-in variant produces the matching icon, and that the form can be built without touching ProgrammArgumente.